When the Active Directory group list is opened for a sub-OU, for example through Index?orgId=...&subOuName=Sales, the redirect drops the sub-OU. The user then sees the whole organization's groups and not just that sub-OU's groups. The list should stay scoped to the requested sub-OU.

Right now Index in ActiveDirectoryGroupsController accepts organizationId or orgId. It prefers organizationId when it is greater than zero, otherwise it uses orgId, and redirects to ListActiveDirectoryGroups with only that organization id. ListActiveDirectoryGroups already takes a subOuName parameter, so the filtering exists. The entry point just never passes the value along. Any link into Index that carries subOuName therefore loses it, and the list falls back to the full organization.

The smallest fix is for Index to accept subOuName and forward it in the route values next to organizationId. I don't add the sub-OU handling to Index itself, because the list action already owns it. When subOuName is null, the route value is probably left out of the URL, so the existing organization-only links should behave as before. Other query parameters such as subOu=True are still not forwarded, and I should check whether the list needs them. A test should open Index with orgId=11 and subOuName=Sales, then assert that "Sales Team" appears and "Accounting" does not.